The raster-view drawing tools still live under the old Lanvemex namespace roots, while some dependencies such as Phx.Components.Data already use Phx. This leaves the codebase split across two prefixes. The move actions and related visuals should sit fully under Phx, so the naming is consistent and the project builds against the renamed assemblies.

The move-action base class for raster shapes is declared in Lanvemex.Components.UI.RasterViews.Common.DrawingTools.RasterShapeDrawingTools.MoveActions. Its usings pull in VisualHosts, RasterShapeVisuals, Business, Interfaces and Extensions.UI, all under Lanvemex, while Phx.Components.Data already has the Phx prefix. Once the types it depends on are declared under Phx, these Lanvemex usings no longer resolve. So I rename the namespace and every Lanvemex using to the matching Phx path and leave the segments after the root alone. No logic changes.

This cannot be done one file at a time. The sibling move actions in this folder, the SingleShape move actions and the visual classes must all move in the same step, or cross-references break. Type aliases or forwarding namespaces would only keep the split alive, so a straight rename is simpler. Because nothing behaves differently, a clean build is the main check. I still need to search for leftover Lanvemex strings in XAML, reflection or resource keys, which the compiler won't catch.